Game-state checks in this file compare SceneGame.game_state against the bare literal 1. That hides what is being tested and makes the code hard to keep in step with the rest of the project, which is moving to named states. The checks should read by state name and behave exactly as they do now.

Two conditions in this file test SceneGame.game_state==1. One decides whether a change of possession counts as a recovery. The other gates the offside flag, which also requires a teammate passer other than the receiver. Both only mean "the ball is in live play", but a reader has to know that 1 is that state. Other code is switching to SceneGame.GAME_PLAYING, SceneGame.GAME_FREEKICK, Player.ROL_GOALKEEPER and the like. So I replace the literal here with SceneGame.GAME_PLAYING rather than adding a local constant or helper that could drift from the central one.

This must be a pure rename. GAME_PLAYING probably has to equal 1 for nothing to change, and I need to confirm that where it is defined. The recovery check still evaluates p._equipo before its p!=null test. That ordering is untouched here. A test should check that recoveries and offside calls still happen only in the playing state and never in other states.